When a browser step sends its request while the browser is still busy with another task, the browser replies with the failure message "replay.start 失败: 已有一个进行中的任务". The step is meant to stop that running task and send its own request once more. Instead, today it fails with a BrowserException. Browser steps also do not get their input data: the source that reaches ComponentRun is not the step's converted input. Busy browsers should recover by themselves, with the request sent again only once, and components should see their input.

In the send loop, after BrowserApiOperate.Send and WaitBrowserResultMessage, the code throws whenever the reply is missing or its state is false. The stop-and-retry branch comes after that check and builds a "browserControl.replay.stop" request, so the busy reply can never reach it. The throw comes first. My fix is to leave the throw in place for a missing reply and for any other false state, and to skip it only when the message is exactly the busy text. I am not moving the stop logic above the check. That keeps the meaning of every other failure unchanged and touches only the one message. The resetStop counter already limits the retry to one: it goes 0 to 1, and a second hit resets it and ends the loop. I also reset it to 0 when any other reply arrives, so a later busy reply still gets its single retry.

The second problem is in Run. It never fills inputDatasWithType from inputDatas before ComponentRun, so the component probably gets a default source. Converting it with GetObjectAsType<TSource>(inputDatas) at the top of Run fixes that.

For the tests, NewStep sets inputDatas to "order-7". The fake component echoes the source, so the existing click test expects "clicked #ok for order-7". A new test uses a SendOperateFunc that records each datatype and puts a reply in AllBrowserReturnMsg under the action's control id. The first reply is false and carries the busy message; all later ones are true. The test pins down that exactly start, stop, start are sent and that the output is correct. That proves both that the step recovers and that it retries only once. I restore BaseComponentFuncs.Browser in a finally block so the other tests are not affected.